The property screen's totals ignore the guild. A guild grants attack, defense and energy bonuses as a per cent, but the second attributes a player sees are built only from their main values, worn main-board equipment and the main-board core. Guild members therefore see lower numbers than they should. The totals should include each guild attribute as that per cent of the matching main value. They should update as soon as guild data arrives or a guild attribute changes, and apply no bonus when the player is not in a guild.

Right now `CAttributeManager.Count` fills three parts: `PointSecondAttribute` from the main values, `EquipmentSecondAttribute` from worn main-board gear, and `MainBorderSecondAttribute` from the core level. It then clears `TotalSecondAttribute` and adds those three. Nothing reads `COrganization`'s `attrMap`, so guild bonuses never reach the total. The guild's map is keyed by the guild attribute type, where attack is 0, defense 1 and energy 2. That matches the index order of `m_iMainValue`, so each guild entry can map straight onto one main value. I want a fourth part, kept in its own private `CSecondAttribute` and cleared on every count. For each guild entry it adds `m_iMainValue[key] * value / 100` to each of the `MAIN_ATTR_COUNT` second attributes starting at `s_mainFirstAttr[key]`. That is probably the same block of second attributes that the main value feeds in the point part, which I should confirm. Keeping the guild part in its own object, instead of folding it into the point part, makes it easy to inspect and to clear on its own.

There are a few edge cases. The guild info may be null, and it may also be left over after the player leaves, so I only count it when `GetOrganizationInfo()` is non-null and `GameGlobal.g_userData.IGuildID != 0`. Keys outside the range of `m_iMainValue` are skipped, so an unknown guild attribute type cannot index past the arrays. The maths is integer, so small main values or small per cents truncate toward zero. I accept that as display behaviour.

`Count` only runs when something calls it. `COrganization` therefore has to call `GameGlobal.g_userData.attribute.Count()` after it stores a new `m_OrganizationInfo`, and again after it writes a value into `attrMap`. Other paths such as leaving a guild still need a look. A test should pin down three things. A guild defense of, say, 10 should raise only the defense block by a tenth of the defense main value. The total should not change when `IGuildID` is 0 or when the info is null. An out-of-range key should add nothing.